The map arrow hides itself too early. On its final counted pass it disappears the moment that pass's rotation and fade start, so the last movement is never seen. It should finish the last pass completely and only then hide.

In `Update`, each time `timeCount` runs out, the arrow sets a new deadline of `Time.time + timeDuration` and starts that pass's tweens. It then flips `changePos` and bumps `curMoveNum` on every other pass. The check `curMoveNum >= moveNum` runs in that same block and calls `SetActive(false)` right away. That kills the tween it has just launched. So the count is right, but the hide is a full pass early in visible terms.

I'll keep the counting as it is. I'll move the hide into an else branch that runs once the count is reached, and only after `timeCount` expires again. `timeCount` already marks the end of the last pass, so no new timer is needed. Hiding from the LeanTween `setOnComplete` callback is tempting, but `StopEffect` runs after every pass, and I would have to teach it which pass is last. With `moveNum` below 1 the else branch is never taken, so endless mode is unchanged.

The comment on pass count should also be tightened. It should probably say five for `moveNum` 3, but that depends on how `changePos` starts, so I'll check that first. A test should set `moveNum` to 1 with a known `toAngel`, re-enable the arrow, and check it is still active partway through the pass. Then it should check that the arrow is hidden after the pass and sits at the target angle.